Every test that needs a sandbox home repeats the same setup. It points PercorsoWindows at the folder from NuovaCasa and writes an empty pregeo.ini there, and the DP2000 test makes its own dp2000 folders. This should be handled centrally so tests stay short and consistent.

Today each test starts with NuovaCasa(), then sets PercorsoWindows to the returned folder and writes an empty pregeo.ini into it. Only after that does it call CaricaComuni and write the A123_12.EMP extract. The same two lines also appear in DaDXFAEstrattoAutoallestitoEInPregeo. EsportaPerDP2000 goes further: it creates Documents/dp2000/temp and deletes the dp2000 folder afterwards if the test made it. That boilerplate is easy to forget in a new test, and a missed PercorsoWindows assignment would probably let a test read the real Pregeo setup.

I plan to move this into NuovaCasa, or into the shared fixture behind it. I still need to check that it sets PercorsoWindows, writes pregeo.ini before returning, and prepares Documents/dp2000/temp under the sandbox home, so cleanup can go away with the sandbox. In these two tests I drop the local lines and keep the Cartella value, because it is still used to write the extract. The existing assertions should still pass. It also needs a look whether any test relied on PercorsoWindows differing from the home folder.